The lane-shift logic in the SpeedUp1 star-collision handler is hard to read. Its saved copy of the starting lane is called `i`, and its loop counter is `i1`. The names should say what each value holds, so the wrap-around behaviour can be followed, and they should match the sibling speed-up scripts.

When `OnTriggerEnter` in SpeedUp1 hits a "star", it copies `this.dir` into `i` and counts from 0 to under 3 with `i1`. At the lane matching the saved value it increments `dir` for lanes 0 and 1 and resets it to 0 for lane 2. It then clamps and reads `this.pos[this.dir]`. The saved copy matters because `dir` changes inside the loop. Without it, lane 0 would cascade through every later lane in one pass. The names hide this: `i` looks like a counter but is not one.

I'll rename the snapshot to `oldDir` and use plain `i` as the counter, giving the same naming as SpeedUp and SpeedUpJousting. Behaviour stays identical. A test should pin each lane: 0 goes to 1, 1 goes to 2, and 2 wraps to 0, with exactly one shift per collision.